The constant for the default number of slimes a user can store is misspelled as DEFALT_USER_SLIME_MAX. The name makes it harder to find by search and reads as a mistake. It should be spelled correctly everywhere it is used, with the value and behaviour unchanged.

In Defs, DEFALT_USER_SLIME_MAX holds 25, the base number of slime slots per user. USER_SLIME_MAX is built from it plus 20, and the comments place the tutorial slimes right after that reserved area. SlimeDataTable reads the constant in two places. InitSaveData sets m_nUserSlimeMax from it. The capacity recalculation uses it as the base and adds 10 per owned slimebox. The only problem is the spelling. Nothing is miscomputed.

I'm renaming the constant to DEFAULT_USER_SLIME_MAX in place. I'm not adding a correctly spelled alias next to the old name, because two names for one value would invite drift. The value stays 25, and USER_SLIME_MAX still works out to 45, so the slot layout and tutorial placement don't move. Since it's a public static field, any reference I miss breaks the build. I still need to grep the rest of the project for the old spelling, including any reflection or string-based lookups. A test should check that capacity starts at 25 and still grows by 10 per slimebox.